The test helpers can tap a map entity and a world point, but nothing lets a test tap an object lying on the map, such as a gift box, the way a player would. Such a tap needs to land where the object actually shows on screen. If a building hides its middle, the tap must still reach the box, and it must wait until nothing walking stands in front of it.

Today there is one Tap overload that takes an entity and taps its ViewObjectWorldPosition, and another that takes a world Vector3. A gift box is a plain Transform, so a test would have to hand its position straight to the Vector3 overload. That hits whatever the camera ray meets first, and from the angled camera that is often a building in front. I want a Transform overload that first scrolls to the thing's position, then uses its collider bounds. It tries the centre, then four points near the corners of the top face, at 0.9 of the extents. It raycasts each one through the camera against LayersManager.clickable and keeps the first point whose hit is a child of the thing. If none hit, it falls back to the centre.

Walkers can wander in front of the box, so I call WaitClear on the chosen spot before tapping. I still need to check that WaitClear takes a target Transform. A test should show that a box partly hidden behind a building still gets collected by the tap.